The graph-composer helpers that build reusable block nodes name the same options differently depending on which helper you call. The block-state policy is passed as `resetPolicy` in some places and `initialStatePolicy` in others, and explanatory text is sometimes `rationale`. The naming is inconsistent and misleading, because the value is not always a reset (some blocks preserve state on reload). Authoring composer code means remembering which spelling each helper expects. I want one consistent vocabulary for these options across all composer helpers, with every existing block keeping exactly the state behaviour it has today.

In the compressor-staging and pressure-relief sections of `PlantIntegrationGraphComposer`, three stateful blocks are built through `BlockForModule` with a named argument `resetPolicy:`. They are the staging-valve position `SensorResponse`, the relief hysteresis `Latch`, and the pressure-relief position `SensorResponse`. Each receives `ReusableBlockStatePolicy.ResetOnActivation.ToString()`. In the economizer part of the same partial class, `EconomizerBlock` takes the same kind of value as `initialStatePolicy:`, and there it can be `PreserveOnReload` for the dynamic vessel inventory. So "reset" is the wrong word for the general concept, and "initial state" is a second name for the same thing.

The fix is to settle on one name, `statePolicy`, which matches the `ReusableBlockStatePolicy` type the values come from and covers both reset and preserve cases. Alongside it, `rationale` becomes `comment` so the descriptive-text option also reads the same everywhere. I'm renaming the parameters rather than adding aliases or overloads. Keeping old names alongside new ones would preserve exactly the ambiguity I want gone, and since these are internal helpers in one partial class, nothing outside should depend on the old spellings. That last point is worth a quick search to confirm.

Because these are named arguments, renaming the helper parameters breaks every call site that still uses the old name at compile time. The compiler will find them all for me. In this file that means the three `BlockForModule` calls, and in the economizer file it means the `EconomizerBlock` calls using `rationale` and `initialStatePolicy`. Other composer partials probably also call these helpers and need the same treatment. The helper definitions themselves, and whatever maps the parameter onto the node's stored policy, also need the rename. Any positional callers would be unaffected. The values passed stay identical, including the `null` case for the non-dynamic economizer level target, so behaviour should not move.

A test should pin down that the composed graph still carries the same state policy on each affected node. That means `ResetOnActivation` on the staging-valve position, the hysteresis latch and the relief position. It also means `PreserveOnReload` on the dynamic vessel inventory and no policy on the legacy level target. The comments should still land on the nodes as before. Asserting on node ids such as `block-{prefix}-hysteresis` makes the test catch any call site that was silently left on a default.